The test suites each keep their own copy of the same scaffolding. There is a "fresh data folder" helper, a frame pump, a component finder, a "type a nickname and press Play" join routine, and ad-hoc reflection that resets singletons. Each copy resets a different slice of static state. In-process tests can inherit loggers, singletons, event handlers and network queues left by earlier tests, which makes results depend on test order. I want one shared way to join a match as a client, and one shared way to start or clear the program in the test process. It should reset everything a real process start would find empty, so in-process tests stay isolated and short.

Right now the debug tests define FreshData, Pump, All and Play privately. FreshData points UNITY_PERSISTENT_DATA_PATH at a new temp dir. Pump runs EngineHost.Frame at 1/60 with a short sleep until a condition holds or a deadline passes. The match tests have their own Join and a Fresh that nulls LocalData, NetPool and the Singleton<> instances by reflection. The menu tests repeat the same reflection inline for the purchase case.

The in-process scene test is the worst of these. It loads the Host assembly by name and invokes MenuScenes.First, GameScenes.Register and Program.Command through BindingFlags lookups. Before that it calls only FreshData and EngineHost.Reset, so whatever statics earlier tests set are still live.

The cause is that "start clean" means something different in each file. EngineHost.Reset destroys objects, but static fields still hold them. That covers FileAutologger's _instance, which is also still subscribed to Application.logMessageReceived. It also covers DebugCallback.debugCallback, the EventManager delegates, NetConnection's queued events and DLCManager's bundle refs. A later test that logs or joins then talks to the previous run's objects. Patching the gaps file by file would keep the drift going.

So I'll move all of this into the shared test support file. Client.Joined covers the child-process join: it waits for the market log, types Tester, clicks play and waits for "Game. Udp connected." An InProcess static class gets Clear, which makes the new data dir, resets the engine and clears the known statics. It also gets Start, which clears and then runs the first and game scenes the way Host.dll does.

I'm not making this a base class or fixture because the tests call these at chosen points, sometimes mid-test. The FileAutologger HTML test, for example, clears after a client run, and the match tests clear only in Dispose when _log is set. Static helpers brought in with using static InProcess keep call sites terse, for example Until, Find, Press, All and Run.

One edge case is the logger. Clear has to unsubscribe the old FileAutologger's WriteToFile before nulling _instance, otherwise each start also writes into an earlier start's file. Clear also returns the data dir so callers like the FileManager and SharedPrefs tests can build paths from it. Until takes an optional timeout. The scene test relies on a default, which I still need to pick in the shared class, and the callers that passed 10, 15 or 2 seconds keep those values. Program.Command can now be called directly rather than through reflection, which needs the test project to reference Host; I need to check that. The HUD drag loops over the three commands.

The existing assertions stay as they are and act as the check. The error report must still be sent exactly once across two launches. The HUD must move by exactly (60, 30, 0). The reflection camera must mirror at y = 10 − cam.y. The bundle cache must behave as before.

What matters most is that these pass in any order within one process. The DLC test and the SharedPrefs test have to start from an empty _uniqueId and an empty bundle dictionary even after a full in-process match has run, and the scene test now ends with Clear, so it stops leaking into whatever runs next.